Pings placed on the HUD outlive the player who placed them. If a player leaves the session while their ping is still up, the marker stays in the world under their name until it times out. A leaving player's ping should go away with them, while pings from players who are still present stay up and fade as they do today.

As far as I can tell, ObjectiveMarkersView.ShowPing takes the NetworkPlayer that pinged, and the marker lives only on its timer. Nothing ties it to that player still existing, so a destroyed player leaves an orphaned "Visitor" label behind. My fix is to have the view treat a missing owner as grounds for dropping the ping, probably by checking the owner reference during its update. That seems more robust than having NetworkPlayer notify the view when it is destroyed, because it also covers pings whose owner vanishes without a clean teardown. I still need to confirm how the view stores the owner today.

For the test, I build a second, non-owner NetworkPlayer. I deactivate its object before adding the component so that isOwner is false before any enable logic runs. It pings, and after a short step I expect two pings. The two Brom pings probably collapse to one, so there is one from Brom and one from the visitor. Then I destroy the visitor and step the rest of the interval. The total stays at 3.5 seconds, so the existing assertions about Brom's single ping and its 0.5 alpha still line up.